The Hit Pause test machine and its shared state carry meaningless short names (cf, be, aec, aed, aee, aog), so reading or changing the Hit Pause test means constantly decoding what each helper does. Give the machine, its shared-state class, the class's helpers and its back-reference to the pilot descriptive names, with behaviour left exactly the same.

Today the Hit Pause scope class, be, holds the create panel, the expected rows, the session and a start tick, plus three helpers. aec finds a RectTransform under "Body/" on the create panel. aed runs CheckRows against the stored rows with a label. aee produces a BatSwing input for a fighter, using the ticks elapsed since start. I'll rename the class to HitPauseScope and the helpers to FindRow, CheckFormRows and SwingInput. The names describe what each call does, which is more useful than naming them after the test step that uses them. The class summary and the doc comment at the top of the file should also point to HitPauseMachine rather than cf.

This is a rename only, so every reference has to move with it. The machine cf becomes HitPauseMachine and its aog field becomes pilot. The constructor parameter becomes startState. HitPauseTest constructs the machine with these names, and the comment about which rows FindRow looks up needs the new name. The other machines (cg, ci, cr, bl) stay as they are for now. A build plus the existing Hit Pause run should pin down that the behaviour is unchanged, including the same screenshot names and failure messages.